When a window that shows an answer fails to close on its own, the profile tests quietly close it themselves and pass anyway. They should fail whenever that window stays open, so a broken close in the app is caught rather than masked.

Today the `Closed<T>` helper waits up to 5 for the form of type T to go away. On a `TimeoutException` it calls `Close` on that form from the test side, then waits again with the default timeout. The comment justifies this as a workaround for Mono sometimes ignoring a `Close` that comes right after a message box. The effect is that the test does the app's job, so a window that never closes by itself still lets the test pass. The assertion no longer checks the behaviour the tests exist for.

I'll reduce the helper to a single `session.Until` on `OpenForm<T>() == null` with a timeout of 10. That gives a slow close more room than the old first wait but never closes the form from the test. If the Mono timing issue is real, these tests will now fail. That points at the app's close path, which probably needs a look, rather than at the test. I'll rewrite the summary to say that the helper fails if the window stays open. I'll also drop the "issue 12" reference from the class summary so it just describes the window's jobs. The callers of `Closed` keep their meaning: each one now pins down that the app itself closes its answer window.